A marker label in the scope is always drawn to the right of its marker. For a marker near the plot's right edge, such as one on the last sample, the label runs past the edge and is cut off, so the value can't be read. A label that would overflow the right edge should instead appear to the left of its marker, inside the plot, and a test should guard this.

When the marker is drawn, its label is placed at Box.Right + 2. The text is never measured, so nothing stops it from running past m_Plot.Right, where it gets clipped. The plan is to measure the text with g.MeasureString using the group's label font. If Box.Right + 2 plus that width still fits within m_Plot.Right, the label stays on the right as it does now. Otherwise it goes at Box.Left - 2 - width. I'm choosing to flip sides rather than clamp the label to the edge, because clamping would slide the text over the marker box it describes. Flipping keeps the gap on either side symmetric. Empty text still draws nothing.

The test lives in this file. It builds a bare Scope of 400 by 300 with one channel whose data is 0, 1, 2, 3 and a marker at position 3, the last point. The label text is "Max %Y at %X" in a white, 11-point font. SpaceAbove is set to 50 so the label isn't pushed off the top. The scope is rendered with DrawToBitmap. The test then counts white pixels inside the plot rectangle, taking the corners from ToPixel at (0, Low) and (3, High) and insetting them by 2. More than 20 white pixels there means the label landed inside the plot. A label cut off at the right edge would probably leave far fewer. For this, the test needs usings for System.ComponentModel, Ixvotix.PlotLab and Vcl.